When a team's roster requirements no longer force any position to be filled immediately, the available player pool keeps showing the earlier position-restricted list. The pool should refresh in that case too, so users see every eligible player whenever no position is urgent.

Right now getUpcomingDraftPickRosterRequirementsViewModel fetches the roster requirements into TeamRosterSettings and then branches. Going by its summary, the branch where some position must be filled right away refilters the pool. The else branch only sets PositionsRequireImmediateFillingToMeetMinimumRequirements to false and leaves the list untouched. If a previous pick had narrowed the pool to urgent positions, that narrowed list stays on screen after the flag clears. The list and the flag then disagree.

The fix is to call getFilteredPlayerPool in the else branch right after clearing the flag. Calling it after the flag change matters, because the filter probably reads that flag. I'll update the summary comment so it says the pool is refiltered in both cases. A test should run through the shift from "urgent position" to "no urgent position". After the flag becomes false, the pool should return to the unrestricted list. I still need to check that getFilteredPlayerPool is fine to call while no position is urgent.